Three behaviours of the tiling and curve components have no test coverage. The Escher quad tiling loses cells when its base plane is turned off the world axes. Discontinuity+ needs its angle threshold, its returned parameters and its handling of a degenerate curve checked. MetaEscherQuad needs a check for a smooth curve with no kinks. Each behaviour should be pinned by a test: an Escher quad grid on any plane keeps all its cells, small turns are skipped while an invalid curve gives no points, and a kink-free edge curve still produces full cells of about the right length.

Once the behaviours are right, each should have a test so it does not come loose again. The tests sit beside the existing Solve, Out, Cells, At and Pts helpers and follow the same style: build a component, feed inputs, solve, and read outputs with Session.Values.

For EscherQuadA, opposite edges of a cell on a turned plane differ in length only by floating-point rounding. A cell filter that checks them with exact equality drops cells it should keep. The matching code still needs a look, and it probably wants a tolerance check. To pin that, I use a plane at (1, 2, 3) with axes (0.6, 0.8, 0) and (-0.8, 0.6, 0). That is a 3-4-5 rotation, which does not fall on clean binary values. With a 3 by 3 grid, S of 0.3 and a bent edge curve, I expect all nine cells, each of area 0.09. I also check that the first cell starts at the plane's origin: subtracting 3 in Z from the start point should leave x = 1, y = 2. This catches a grid that is placed wrongly as well as cells that go missing.

For Discontinuity+, I take the polyline (0,0), (10,0), (20,1), (20,10). The turn at (10,0) is atan(0.1), about 5.7 degrees, so a threshold of 10 should skip it. Only the vertex at (20,1) remains, at polyline parameter 2.0, and I assert that exact t. Lowering T to 5 should bring the first turn back and give two points. A one-point polyline is an invalid curve and must give an empty output rather than an error, so I assert that P is empty. I build the threshold case from fresh Pl calls each time so that one solve cannot share geometry with another.

For MetaEscherQuad, the edge curves are normally split at their kinks. A curve with no kinks has to be taken whole, divided, and interpolated again. I build a degree-3 curve interpolated through four points from (0,0) to (1,0) and pass duplicates as C1 and C2, because Solve may keep or change the geometry. A 2 by 2 grid should give four cells. Re-interpolation moves the length a little, so I do not assert an exact perimeter. I assert a ratio against four times the source length, between 0.995 and 1.01. That is tight enough to catch a missing or doubled edge and loose enough to allow for the refit.

The Escher test is the one that could fail until the comparison is made tolerant. The other two mainly record current intent. I keep each test to one behaviour and name each after what it checks.